Test scripts for the example game have to spell out the same command runs again and again, such as playing a full round with the tutorial off or opening the cheat panel from Settings. The scenario tests should be able to mix named, reusable command sequences with single commands.

Today `Play.Run` takes `params string[] commands`. It starts `dotnet example.dll` in the play's temp `folder` with stdin and stdout redirected, then feeds it the commands. The job tests I am about to write often need to reach GameOver: Settings, TutorialToggle, Back, Start, then waiting long enough to score 4 points. They also often need the Cheat panel, which means holding c while tapping Restore. Writing these inline in every test hides what each test is about, and it means a change in the flow has to be fixed in many places. I want two shared arrays on `Play`, `Round` and `Cheats`, that can sit in the middle of a call among single commands.

C# cannot take a mix of `string` and `string[]` under one `params` unless the type is `object[]`. So `Run` will flatten its parts: a `string[]` is spliced in at its position, and anything else is cast to `string`. That keeps all existing call sites working. One case to check: a lone `string[]` argument binds as the whole `object[]` through array covariance, so each element arrives as a string and still works. Nested arrays and non-string parts are not supported, and the cast will throw, which is acceptable in test code. The tests should confirm that a spliced sequence behaves the same as the commands written inline and keeps their order.